Two problems show up with building faces. Moving the building-light slider above zero gives every face a fresh material copy each time it is applied, so material instances pile up. Also, when faces are rebuilt, a new face can attach to a building parent that is being destroyed and vanish with it. Faces should keep their material, and they should group only under live building parents.

When the building-light slider value is above zero, the current code assigns buildingMaterial to renderer.material unconditionally. Then it reads renderer.material again to set _Color. Every pass therefore makes a new instanced copy, even when the face already has its own building material. The fix is to assign only when the renderer's sharedMaterial is still occluderMaterial. In that case the face is showing the occluder and really needs the building look. Otherwise I keep the existing instance and only update its colour.

The parent lookup uses GameObject.Find with the building name. That searches the whole scene and returns any active object with that name. Unity's Destroy is deferred, so an old building parent can still be found after DestroyAll runs, and new faces would attach to it. I switch to GetBuilding. According to the comment I'm writing, it searches this scene's building list, which DestroyAll empties. I still need to confirm that GetBuilding returns null when there is no match and that new parents get added to that list. A test should rebuild faces right after DestroyAll and check that they end up under a fresh parent.